The GraphTest code is cluttered with redundant casts, such as casting a char to int before adding to it, and with leftover debugging locals that are assigned and never read. These add compiler and analyzer noise and make the code harder to read. Clean them up without changing behaviour.

In this file, two loops build single-letter names from an index: the letter is computed as 'A' + select - 1 and turned into a one-character string for names like "Process", "Point" and "State". The explicit (int) cast on 'A' is redundant. In C#, adding an int to a char already promotes both to int, so the result and the outer (char) cast are unchanged. The same pattern appears in other files, along with unused locals and needless float casts, so I am doing a project-wide tidy-up and not a one-off edit.

I am keeping the outer (char) cast because it is required. Dropping it would pick a different String constructor overload, or fail to compile. I am also keeping new String(char, 1) instead of switching to char.ToString(), so the edit stays minimal. No edge cases arise, since the arithmetic is identical. The existing build and curve-creation behaviour is the test: names like "ProcessA" must still come out the same.